The event memory page of the DIWA3 E200 report builds the path to its priority filter image by gluing a Windows backslash into a string ("EventMem\\Priority.png"). On systems where the backslash is not a directory separator, the image does not land in the EventMem folder, and the page's priority picture breaks. The path should be portable, like the other report folders.

Right now the page creates the EventMem subfolder with Path.Combine(strPathHTMLReport, "EventMem"). It then sets ImageStatePath by combining the report folder with the literal "EventMem\\Priority.png" and passes that to CreatePictureFilterPriorities. On Windows this works. Where '/' is the separator, the backslash becomes part of the file name, so the image is probably written into the report folder root as a file literally named "EventMem\Priority.png". The folder that was just created stays empty. The SORT page has the same pattern with "SORT\\" concatenated before the image file names, so I fix both the same way.

The fix is to pass "EventMem" and "Priority.png" as separate arguments to Path.Combine, so the runtime picks the separator. That matches how the directory itself is already created. I could use Path.DirectorySeparatorChar in the string instead, but the separate-argument form is cleaner and consistent with the surrounding code. A test that builds the full E200 report from a sample ECU file should pin down that each page reports a valid result. Ideally it should also check that the image exists at EventMem/Priority.png under the report folder.